When the favourites page is left, it stays subscribed to the shared favourites service's removal notification. The stale handler keeps a disposed component alive and can fire on it later. Leaving the page should release that subscription, and a test should guard it.

The Favourites component subscribes OnFavouriteDeleted to FavouritesService.FavouriteRemoved, probably during initialisation, but nothing ever unsubscribes. The service looks like a longer-lived, shared instance. After navigation it still holds a delegate pointing at the discarded component. A later removal would call into a component that is no longer rendered, and each visit would add another handler. The natural fix in Blazor is to implement IDisposable and detach the handler in Dispose, since the renderer disposes the component when the page goes away. Nulling the event from outside would be wrong, because other subscribers may exist.

For the test, I extend the existing favourites scenario. After the removal flow, I navigate to "/" and assert that the service's FavouriteRemoved is null. This needs FavouritesService resolved from Services, plus the Services and DependencyInjection usings. The null check assumes the page is the only subscriber, which probably holds in this setup.